When loading test groups fails, LoadTestGroups swallows the exception and returns "null", which callers cannot tell apart from a real result. It should return the standard not-ok response instead, so clients can tell that the load failed.

Today LoadTestGroups catches any exception, stores the message in a local that is never used, and then passes the still-null response to Response. That serializes to "null", so a failure looks like ordinary data. The Response helper probably already accepts an ok flag and emits "{}" for the not-ok case. The doc comment states the swallowing behaviour, so it needs rewriting as well.

I keep the try/catch and track success in a local bool that is set to false in the catch. Then I pass it through to Response. I could rethrow instead, but that would change the COM contract and push exception handling onto callers. Reusing the existing not-ok form keeps this method consistent with the rest of the server. A test should force the load to throw and assert the result is "{}", and a successful load should still serialize the groups.